The apply-form test submits the project checkboxes (rblApply_Project$0, $6, $1) with their item codes such as "BF", "XSB" and "BG", and expects the edit page to render a value attribute after checked. A browser instead posts "on" for a ticked checkbox of a list, and the page markup no longer carries the item value. The test should post and check exactly what a real browser sends and sees, so it keeps testing the page as users actually use it.

Right now the test adds an application by posting rblApply_Project$0 = "BF" and rblApply_Project$6 = "XSB". It then opens ApplyEdit.aspx and looks for name="rblApply_Project$6" checked="checked" value="XSB", and saves with rblApply_Project$1 = "BG". These names are checkbox-list items, even with the rbl prefix. A browser posts "on" for them, and the rendered input probably carries no value attribute. The test has been relying on item values appearing in the markup and being accepted on postback. The same assumption is being dropped in the other suites, where cklstPayment, chlFaceTo and CheckBoxList1 items now post "on" and the cklstPayment assertion stops at checked="checked".

So I post "on" for each ticked item, and I shorten the assertion to the name plus checked="checked". Matching on a value would tie the test to markup that no longer has one. I could instead scrape the value from the page first, as one of the other tests used to do, but with no value rendered there is nothing to scrape. The "编号已存在" duplicate check and the search regex for the GSApplysID link do not involve the checkboxes, so they stay as they are. What the test must still pin down is that a ticked item, posted the way a browser posts it, is saved and comes back checked on the edit page, and that editing with another item ticked still reports 修改成功.